The database job tests for issue 3 treat tag types as a fourth job of their own, with a test that pins every seeded value: the temperature range and decimals, and the exact name and order of each enum literal. Tag types are not a job we build here. They are reference data that the wave forms' search tags rely on. The suite should cover brands, models and wave forms, with tag types checked only through search tags read back from the database. The class description should say the same.

The class carries a fact, TagTypes_LoadFromTheDatabase, and a helper, Literals. The fact injects a fresh test database and reads TagTypeRepository.Instance. It asserts that Temperature is a NumericTagType from 16 to 30 with one decimal. It also asserts the literal lists for FanSpeed, Swing, Mode and Power. The helper checks that literal ids run from 0 without gaps and returns the names in id order. The class summary lists tag types as one of jobs 1-4. That framing is what I want to correct.

The wave form test already stores a wave and compares wave.SearchTags to stored.SearchTags with Equals. That read-back only works if the tag types the search tags refer to load correctly from the database. So that path covers tag types where they matter, and the fact's exact seed values add little. I am removing the fact and its helper rather than softening the assertions. The helper is used only by that fact, so keeping it would leave dead code. I am also rewording the summary: jobs 1-4 cover brands, models and wave forms, and their search tags are read back with the tag types the database holds.

After removal I need to check whether anything else in the file still uses System.Linq. The OrderBy and Select calls lived in the helper, so the using directive may become unused. I also want to make sure no other test called Literals. No new test is needed. The remaining wave form fact, which asserts that SearchTags survives the round trip, is what should keep tag type loading honest.